Across the gear-calculation code, the value of π is written as the project's own constant XBP.FT instead of the standard Math.PI. This shows up in root-solver bounds, pitch formulas, half- and quarter-turn rotations, and the comments that explain them. Anyone reading a bound like "±XBP.FT" has to look the name up before seeing that it means ±π. The same quantity is spelled two ways in one codebase. We want every use of π to read as the standard constant, with the comments matching, and every computed result unchanged.

In this file, six root-finding methods each build a DoubleRange from 0.0 − XBP.FT to XBP.FT. The six are the spiral-radius solve, YIDT, GPDT, the method starting from 2·QADT, the one driven by SADT and BPDT, and UNDT. Each passes that range to an IRN solver with tolerances 1E-09 and 1E-08, then calls QD with a starting guess. One comment says every solver in the class works inside the symmetric interval ±XBP.FT and that a root outside it is not reported. From how the name is used across the project, XBP.FT is probably π. It appears as a full angular range here, as the factor in π·m·cos β pitch formulas, and halved as a quarter turn. The name gives the reader no clue to that.

The problem is legibility and consistency, not a wrong result. I will replace XBP.FT with Math.PI at every use, including the comment that describes the interval, so the text matches the code. I am not adding a local named constant or a shared "angle range" helper, even though the six identical range constructions suggest one. A helper would be a separate refactor. It would also hide the ±π bound behind another name, which is the very thing I am trying to fix. The goal is for the bound to read as ±π at the place it is used. This file already calls Math.Exp and Math.Sin unqualified, so Math.PI resolves without qualification here.

Other files need the same treatment. Some use System.Math.PI rather than Math.PI, probably because a MathUtility or similar namespace would otherwise capture the name "Math" there. I should check each file's imports rather than assume. XBP itself is not going away, because XBP.NU is still called in the involute formulas. I only stop using its FT member. Whether FT can then be deleted needs a search of the whole project first.

The edge case that matters is exact equality. If XBP.FT is defined as Math.PI or as the same double literal, the bounds are bit-identical and nothing can move. If it is defined another way, for example as a computed value, a root lying right at ±π could fall on the other side of the bound. A solve that ends clamped at the edge could also shift in its last bits. I will confirm the definition of XBP.FT before calling this behaviour-preserving. The comment about the start at 2·QADT, warning that tan P is zero at P = 0, is unaffected.

A test should compare outputs of these solvers before and after the change for a few representative gear geometries, including both values of P in the spiral solve. The values should match exactly, or at worst within the solver tolerance. It should also assert that XBP.FT equals Math.PI, so any remaining use elsewhere stays consistent.